The WPF screens gate features on activity capabilities, but several references use capability names that no longer line up with the capability set in Core. The item screen's barcode toggle is one of them. Every gate should use the current names so the UI builds and shows or hides features correctly.

In the item view model, `showBarcodeInItem` is true only when `ERPSettingProperty.ShowBarcodeInItem` is set and `Activity.Allows(Capability.Barcodes)` passes. The capability names are probably being settled in Core on `Barcode`, `HelpVideos`, `Commissions` and `PackagingUnits`. If so, the old plural `Barcodes` either fails to compile or points at the wrong member. I will only swap the name. The settings half of the condition and the neighbouring fields (`ShowQuantityOfBox`, `ShowExpireDatesAndTrackStock`, `ShowSecondItemPrice`) stay as they are. I prefer this to keeping an alias for the old name in the enum, because an alias would leave two spellings for one capability.

The same rename has to reach every caller. That includes the settings tabs that check help videos, the marketer and market permission properties, and the packaging columns in the sales invoice and ship chandling grids. I still need to search for any other `Capability.` use with an old name. A test should check that `showBarcodeInItem` follows both the setting and whether the activity allows `Barcode`.